The method that resolves an image channel name stores its result in a local variable and then returns that variable right away, in two places. This is noise that makes a short lookup harder to read. It should return the values directly, with no change in behaviour.

This member resolves an image channel name in two ways. If a Region is set, it maps Region.Class to a class name through setting.GetRegionClassName. It then passes that name to GetRegionClassImageChannelName and keeps the result in icName. If there is no Region, it takes the first part of the matching RegionClass and keeps firstPart.ImageChannelName in imageChannelName. Both locals are returned on the very next line and never used anywhere else. They add lines but carry no meaning the called method names don't already give.

I'll return each expression directly. The calls and their order stay the same. So do the null check on firstPart and the string.Empty fallbacks, so any null or empty value from either source passes through exactly as before. Nothing else in the file depends on those locals. An existing test covering the Region path and the no-Region path should still pass unchanged. That is all I'd check for.